The virtual stick's update code in EL_VirtualStick uses misleading local names. The usable travel between the dead zone and the outer radius is called `score`, and the cursor's world position is built in a variable called `temp`. Readers have to work out what these hold from context. Rename them to describe their contents, with no change to how the stick behaves.

Right now the update computes `MoveRadius - StickPlay` into a local called `score`. That value is the span of drag distance that maps onto the 0–1 output. It is used twice: as the upper bound in the `Mathf.Clamp` of `mValue.magnitude - StickPlay`, and as the divisor that turns `moveDistance` into `rate`. The name `score` suggests a result or a rating, not a distance span, and it clashes with the nearby comment that explains the dead zone and clamp. Calling it `range` makes the comment's (55-10)/90 example read directly off the code. The Vector3 built from `mCursorPoint` with z fixed at -1 is likewise just "the position to assign to `CursorPoint`", so `position` fits better than `temp`.

This is a pure rename within one method, so the arithmetic, the clamp bounds and the z value stay identical. If `MoveRadius` equals `StickPlay`, dividing by zero was already possible and still is; this rename doesn't address that. I need to replace every use of each local so nothing still refers to the old names. No test behaviour should change, and an existing check that a drag of 55 yields a rate of 0.5 should still pass.